A slot crafter such as the fabricator misbehaves when its first slot already holds a finished output that hasn't been collected and also has fresh input. The craft tick lands on that slot again and wastes the cycle, while a later slot with waiting input gets no output. Each cycle should produce an output in a slot that actually needs one.

When nextMakeTick equals world.data.currentTick, the crafting loop walks the slots from index 0 to slotCount. It converts the first slot whose getInput is true: the input is cleared and the output is set. It never checks whether that slot already holds an output. So if slot 0 has both input and output set, the cycle is spent on slot 0. Its output was already there, and only the input is consumed. Slot 1's input waits, even though it has no output yet.

The fix is to pick only a slot that has input and no output yet. I'll change the condition and update the comment above it to match. The loop still handles one slot per tick, so the one-slot-per-cycle behaviour stays. A test should set slot 0 to input plus output, arm slot 1 through the slot interaction, give obtainium, feed the fabricator through a pipe from a matter source, and run a bit more than fabricatorCycleTime ticks. It should then assert that slot 0 is unchanged and that slot 1's input has become output.